The code-generation form has a misspelled control: the animated "generating" indicator in the status area is named `_generatingPickturebox`. The name contains a typo ("Pick" for "Pic"), and its casing is inconsistent with how other controls on the form are named. The misspelling makes the field harder to find by search and looks careless to anyone reading or extending the form. The control should be renamed to a correctly spelled name everywhere it is used. The form should look and behave exactly as it does now, with the indicator shown while generation runs and hidden afterwards.

Right now the form's designer code declares a private `PictureBox` field called `_generatingPickturebox`. The initialization code constructs it and wraps it in the `ISupportInitialize` BeginInit/EndInit calls. It gets a bottom-left anchor, the `RISEVS.status_anim` image, a location of (12, 569), a size of 45 by 11, a tab index of 4, no tab stop and `Visible = false`, and it is added to the form's controls. Its `Name` property is also set to the string "_generatingPickturebox", so the typo exists both in the identifier and in the runtime control name.

There is no functional problem, only a naming one. "Pickturebox" is a misspelling of "PictureBox", and the lowercase "box" does not match how the type is normally written. The sibling field `_generatingLabel` follows a clean pattern of prefix, purpose and control kind, and the fix should make this field follow the same pattern. `_generatingPictureBox` reads correctly and lines up with the type name.

I could rename only the C# identifier and leave the `Name` string alone. That would keep the mismatch the designer normally avoids, because the designer keeps the field name and the `Name` property in sync. The designer comment header for the control would also go stale. So I am renaming everything together: the field declaration, the constructor call, both `ISupportInitialize` casts, every property assignment, the comment header, the `Name` string and the `Controls.Add` call. Every property value stays exactly as it is. Only the identifier and the name string change, so layout, image, anchoring and initial visibility are untouched.

The field is private but it is used from the form's code-behind, not only from the designer file. In the generation routine, `_generatingPickturebox.Visible = true` is set alongside `_generatingLabel.Visible = true` before the loop over `_settings.Generators`. It is set back to false next to `_generatingLabel.Visible = false` in the cleanup block that re-enables `_cancelButton` and `_addGeneratorToolStripButton`. Both of those references have to be updated together with this file or the build breaks. I also need to look for anything that looks the control up by its `Name` string, such as `Controls.Find` or `Controls["..."]`. That code would compile fine but would quietly stop finding the control after the rename. I should also check the form's `.resx` for entries keyed on the old name, which would be left orphaned.

The edge cases are mostly about missing a reference. The compiler catches every use of the field identifier, so a successful build confirms those are all updated. String-based lookups and resource keys are not checked by the compiler, which is why they need a search for the old spelling across the whole project. The image comes from `RISEVS.status_anim` and not from a per-control resx entry, so the picture itself should not be affected.

A test for this is mostly a behavioural check, because the rename should be invisible to users. The form should build and open in the designer without errors. The indicator should start hidden. It should appear together with `_generatingLabel` while generation runs and disappear again when generation finishes, including when generation fails, since the hide happens in that same cleanup path. A search of the solution for "Pickturebox" should return nothing.